On stages with a key, the key should start on the board's top row, in a column that can actually hold one. Today the column check looks at the wrong row. If no column qualifies, the stage hangs instead of starting without a key.

GenerateDiamondPos picks a random column and rerolls while the cell fails the checks: background type above 7, a forbidden-birth column, or a wall. It runs those checks on GetToppestRow() - 1, one row below where the key goes. So it can accept a column whose top cell can't take a key, or reject one that can. Nothing bounds the loop, so a board with no valid column spins forever.

I'll pull the three conditions into one predicate on the top row itself and reuse it in the reroll loop. I don't want to copy the condition twice. Before rolling, I check whether every column fails. If so, I set _nextDiamondPos to -1 and return, so the board starts with no key. Whatever reads _nextDiamondPos probably needs a look to make sure it treats -1 as no key.

The test should use stages 44 and 208, where one key (cube type 64) should sit on the top row and CurrentDiamondNum should be 1. Stage 237 should have zero keys and start without hanging.